When the site generator builds an agent profile page, the page references a module type that does not exist in this program. It is numbered like an absent module, even though the seed already defines an agent profile module. Generated and imported sites need a working agent profile page, so it should use the seed's module.

Right now the ModuleTypes enum gives CustomAgentDirectory the value 2001, which is the seed's ModuleType row id. CustomAgentDetails sits at 9007, in the generator's own range, which the doc comment reserves for modules this program doesn't have. The seed does have an agent profile module, though. So a page builder that adds CustomAgentDetails by number lands on a missing ModuleType row. I'll set CustomAgentDetails to 2002 and update the summary so it names the directory and the profile as seed modules.

Anything stored or compared against 9007 probably needs a check. Export now reads s.ModuleType.Name for each section, so a dangling id would break there too. A test should create or import a site and confirm that the agent profile section resolves to a real module.